The scene builders assemble the player cube twice, once for the level and once for the main menu, with nearly identical code. That covers the collider, movement, controller, motor, interface handler, audio source, the caged visual with its pulsing light sphere, hit points, colours and aerial gravity. The small "add the component unless it is already there" helper is also copied into each builder. The two copies can drift apart, so the menu cube might stop looking or behaving like the one the player actually plays. I want one shared definition of the cube, with only the real differences kept per scene.

Right now BuildPlayer in the level builder creates the cube's CubicCollider, CubicMovement, PlayerController, PlayerMotor, InterfaceHandler, BoxCollider and AudioSource. It adds the Visual child with the Cage renderable and a LightSphere child carrying a LightPulse (RangeTo 6, IntensityTo 2). It sets MaxHitPoints 3, the red/yellow/cyan colour arrays and AerialGravity 20, then applies level-only values: InvincibleTime, RespawnTime and the five FX prefabs. The menu's Player method repeats almost all of this by hand. It adds CubicCollider with AddComponent rather than Need, disables the motor and interface handler, and loads its own SleepFX. Each file also carries a private copy of Need<T>.

I'll split out the shared part into an internal static method on the level builder that takes the GameObject and returns the PlayerController. It covers the components, visual, light sphere, hit points, colours and gravity. BuildPlayer calls it, then adds the BoxCollider and the level-only timings and FX. The menu calls it, fetches PlayerMotor and InterfaceHandler with GetComponent to disable them, and sets its SleepFX. Splitting at that line keeps the one real difference, collider and FX, out of the shared code rather than adding flags to it. Need<T> moves to a single public copy on the shared Scenes class, and both private copies go. Using Need for CubicCollider in the menu now matters only if another component's RequireComponent already brought it in, which Need handles anyway.

One ordering detail changes: the BoxCollider is now added after the controller, motor, audio source and visual rather than between the interface handler and the audio source. Component order probably doesn't matter, but it's worth a check. A test should confirm that the menu cube carries the same components and colour and gravity settings as the level cube, with its motor and interface handler disabled and no BoxCollider. The level tests' Roll and Settle helpers and the boss tests' Roll are also moving into Engine so they can be shared.